After settings are loaded, a price alert that fires can sometimes be handled twice: the notification shows up duplicated. This happens when a load keeps the existing price alert list. Each alert should produce exactly one notification, no matter how many times settings are loaded.

Right after `GlobalConfig.AfterStorageLoad()`, the load path subscribes `_simpleEventManager.OnPriceAlertTriggered` to `GlobalConfig.PriceAlerts.AlertTriggered`. The comment assumes the loaded settings always bring a fresh price alert list, which would make a plain `+=` enough. When the load keeps the same list object, though, that `+=` adds a second copy of the handler. A single alert then calls `OnPriceAlertTriggered` twice. Each later load that keeps the list would probably add one more copy.

I'll do the standard C# idempotent subscription: a `-=` of the same delegate right before the `+=`. Removing a handler that isn't attached does nothing, so a fresh list still ends up with exactly one hook. A reused list drops its old hook and gets it back once. I prefer this to tracking the previous list in a field, because it stays local to this one spot. I'll also update the comment. A test should run the load twice with the same `PriceAlerts` instance, fire an alert, and check that the handler runs once. It should do the same with a fresh list.